The upgrade status report always goes to the storage account built into the application. There is no way to send it to a local emulator such as Azurite during testing. A bad connection string throws while the report is being set up, instead of just skipping the report. The "cloud logging in progress" state also seems to stay set after a report is written. The file should also build cleanly against the current service manager and without stale namespace imports. Please let an SDFU_STORAGE_CONNECTION_STRING environment variable override the account, and make report setup tolerate unusable strings.

Right now setAzureTablePropertiesForCloudReports takes SylaZo.CAppStrings.STORAGE_CONNECTION_STRING and passes it straight to CloudStorageAccount.Parse. The account can't be redirected, and a malformed string throws inside the setup. The very next line already checks m_hCloudStorageAccount for null before calling CreateCloudTableClient. So the simplest fix is to read SDFU_STORAGE_CONNECTION_STRING first, use it when it is non-empty, and switch to TryParse into the same field. A failed parse then leaves the account null and the report is skipped, without adding new exception handling. "UseDevelopmentStorage=true" is the case to support for Azurite.

In insertAzureTableData, the same branch that clears m_boStartCloudLoggingThreadAfterUpgrade and m_nCurrentStepNum does not clear m_boCloudLoggingInProgress. That flag is probably set when a report begins. If nothing else resets it, later reports could be held off, so I'll clear it there too. I still need to check where the flag is set and tested, to be sure the reset happens at the right point.

Two smaller fixes keep the file compiling. The folder-deletion command goes to m_hServiceManager.executeCommand as a uint cast, but the service manager now probably takes int, so the cast becomes int. The imports of LorneDexeServiceInterface and PeltezaCapricornAdapter look unused here, and I'll confirm nothing in this file still needs them.

Tests should cover three things. An override of "UseDevelopmentStorage=true" should yield a table client. A garbage value should leave m_hTableClient null without throwing. After an insertion completes, the in-progress flag should be false.